Saved server passwords don't reliably come back across game restarts. The cache key for a server is its hash of IP, port and GUID, and that hash comes from a string hash the runtime doesn't promise to keep the same. Passwords should stay matched to the same endpoint from one run to the next.

Right now GameServerInfo.GetHashCode formats "IP,port,GUID" and returns string.GetHashCode of the result. The doc comment already admits that this hash isn't guaranteed stable across runtimes. Because the cached password is keyed on this value, an entry written in one session may not match in the next. I'd rather not invent a new key scheme. I'll keep the same formatted string, so the identity is still IP, port and GUID only, and the password survives name or player-count changes. I'll just hash it deterministically myself, with a seed of 17 and a multiplier of 31 over each char, folded via Linq's Aggregate. That needs the System.Linq using. Int overflow wraps by default, which is fine unless the project builds checked, so that's worth a look.

Passwords cached under the old hash will stop matching once, and that's acceptable. Equals probably needs a check so it still agrees with the new hash. A test should pin the exact value for a fixed IP/port/GUID, and also check that a null GUID hashes the same as an empty one.